The raster block code carries casts to long that do nothing, because the value is already long or is multiplied by a long anyway. They add noise and likely trigger redundant-cast warnings. Remove them without changing any computed offsets or query parameters.

In the block offset helper, rowLen is declared as long (it takes FColumnBlockSize). So in the BIP branch, (long)_r * rowLen, and in the default branch, (long)_r * rowLen, already multiply in 64-bit without the cast. Dropping those two casts leaves the arithmetic the same. The BIL branch is different. There _r * _nb comes before any long operand, and if both are int that product would overflow in 32-bit. I keep that cast. I also keep (long)_b in the default branch, because _b * FRowBlockSize may both be int. For the query, FRasterId is probably already long, so the cast on the RID parameter is a no-op. I still need to confirm its declared type, so the sqlQuerySetParam overload it binds to does not change.

The _level, _row and _col parameter casts stay, because they likely convert int to long for the binding. A test should pin the offsets for BIP, BIL and the default layout with large row and block indices, so a wrong removal that brings back 32-bit overflow gets caught.